Replies from the service that begin with a line break (CRLF) before the XML declaration cannot be parsed. This affects both ResponseHelper.GetResponseFromWebResponse overloads, the one that takes only the response and the one that also takes a type. A reply with a leading CRLF should be recognised, and the XML after it deserialized into the response with its header intact. Today such replies fail.

Both code paths log the whole body with reader.ReadToEnd() and then try to peek at the first two characters with reader.Read(buffer, 0, 2). The reader is already drained at that point, so the peek fills nothing and the buffer stays as two null characters. The comparison against "\r\n" therefore always says "not a CRLF", so the leading-CRLF case is never detected. In the typed overload, the CRLF branch also has a second problem: it hands responseStream straight to XmlSerializer. The reader has buffered past the first two characters, so the raw stream's position is not just after the CRLF, and the comment there says the peeked characters are not skipped.

I will keep the logging and rewind afterwards. That means setting responseStream.Position = 0 and calling reader.DiscardBufferedData(), because resetting the stream alone leaves stale characters in the reader's buffer. In the CRLF branch I will set Position = 2 before deserializing. That is correct for UTF-8, where CRLF is two bytes. A leading byte-order mark would break the offset and probably needs a look. All of this assumes the stream is seekable. A MemoryStream is, but the real response stream needs checking. The test should feed a CRLF-prefixed reply through both overloads and assert that Header.Description comes back intact.